When an update fails and the updater rolls back, only top-level .exe and .dll files in the install directory are backed up and restored. Files in subfolders, and other file types, are not protected from a bad update. Rollback should restore the whole install tree.

Right now the backup step collects only top-level files ending in .exe or .dll. It copies each one flat into the timestamped backup folder under its bare file name. Rollback also reads the backup folder at top level only and restores files by name. Anything under a subdirectory, such as sub/readme.txt, is not captured, so a failed update can leave it changed. I will make both sides walk all directories and keep paths relative to their root. Backup then needs to create the destination subdirectories, and rollback needs them to exist in the install directory, which they probably do. The backup root may sit inside the install directory, so I have to exclude it or each backup would copy earlier backups. I will also dispose the process handles after the running-instance check while I am in this code.

In the empty-EXE test, I will add a sub/readme.txt containing "old". The test should pin down that this file still reads "old" after the failed update, alongside the existing checks on Lib.dll and the main EXE.